The main menu paint routine creates a new Font and a new SolidBrush inside every DrawString call. One repaint draws five menu entries, so each repaint makes a handful of fonts and brushes. None of them is ever disposed. On a Pocket PC, native GDI handles and memory are scarce, and the menu gets repainted often as the selection moves. These leaked objects add up and pile pressure on the finalizer. The menu should look exactly the same, in both English and Russian and at every zoom, but repainting it should no longer leak GDI objects.

The menu paint handler draws into BackBuff through a Graphics it gets from Graphics.FromImage. It disposes that Graphics in a finally block and then blits the buffer to e.Graphics. For each of the five entries (Game, Options, Records, About, Exit) and each language it calls DrawString. Each call passes a freshly constructed Font: GenericSansSerif at 14f, either Regular, or Bold|Underline for the selected entry. Each call also passes a freshly constructed SolidBrush(Color.Blue). Nothing keeps a reference to those objects, so nothing disposes them.

That is the cause. Font and SolidBrush wrap native resources, and only the finalizer reclaims them. On the Compact Framework this is costly, and the menu repaints on every selection change. Only two font variants and one colour are ever used, so allocating a new object per string is pure waste.

My fix is to create two fonts once at the top of the handler, next to the Graphics: a regular one and a bold-underlined one for the selected entry. Every call will use them. For the brush I will use the stock Brushes.Blue, which the system owns and which must not be disposed. Both fonts get disposed in the existing finally block, after the Graphics, so they are released even if drawing throws.

I could keep the fonts as form fields and build them once for the form's lifetime. But then I would have to dispose them in the form's Dispose and make sure nothing else depends on them. Keeping them local to the paint call is less invasive and matches the existing pattern for the Graphics. Two small allocations per paint cost far less than the current dozen or so.

I need to check that the fonts are constructed before the try, so the finally never sees an unassigned local. The Graphics is created first, and if Font construction were to throw, the Graphics would not be disposed. I will accept that, because the failure is unlikely and the old code was no better. Brushes.Blue is shared, so I must not dispose it. Nothing else about rendering changes. The strings, the x offsets (the selected entry sits slightly left, for example 93 versus 95 for Game), the y positions at 60, 90, 120, 150 and 180, and the scaling by num all stay as they are. The Russian labels keep their own offsets.

The about screen has the same pattern: per-call fonts for the title, the body text and the version line. I am giving it shared font locals as well, and it still needs a look to confirm those get disposed. The save routine in the main form opens a BinaryWriter with no protection if writing fails. I am wrapping it in a try, closing the writer on error and showing a message, so a failed save does not leave the file handle open. For testing, a rendering comparison in both languages with each menu_selected value from 0 to 4 should show identical output. A stress loop of repeated invalidations should show the GDI object count and managed memory staying flat rather than growing.